The quadratic-equation fraction drill prefixes its problem text with the current used-number value, for example "31 Step" instead of "1 Step". That value is not part of the problem. The display should start with just the level and "Step", like the other drills, and the tests should expect this.

In Text1_Quadratic_equation, the fraction branch builds tex.text as Used_Number.ToString() followed by the problem. That is why the shared drill test in JobTests has to accept an optional leading 0 through the pattern "^0?" + level + " Step". It is also why the dropdown test expects "31 Step" after Used_Number_Dropdown_change sets 3. Once the prefix is dropped from the display text, both tests have to change. The shared pattern becomes a strict "^" + level + " Step", with no allowance for a leading digit, and the comment explaining the 0 goes away. The dropdown test now expects "1 Step".

I keep the assertion that the operator read from the display is "+". That way the test still checks that the multiply click and the dropdown change together lead to the expected problem, without the number leaking into the text. The strict pattern also checks every other drill, so any stray prefix elsewhere would fail too.